The helper that finds which orders have at least one shippable item already fully covered by shipments is hard to read and maintain. Its public name starts with a lowercase letter and lacks the usual Async suffix, so it stands out from the rest of the plugin's conventions. Inside, the locals have opaque names such as x, q2, a, b and c, and the same letter is reused for unrelated things. I want the method and its locals given descriptive names that match the codebase style. Its results and its server-side query behaviour must stay exactly as they are today.

Today getInShipmentsByOrders drops orders whose ShippingStatus is ShippingNotRequired. It takes the distinct ids of the rest in chunks of 1000 and joins order items to products, keeping only ship-enabled products. It then sums shipment item quantities per order item, again in chunks of 1000. An order id goes into the returned HashSet when some item's shipped total is greater than or equal to its Quantity. The logic is fine. The problem is legibility. The lowercase, non-Async name breaks the PascalCase and Async convention that the other async methods in these factories probably follow. The single-letter names hide what each thing is: b is a query range variable in one place and an id chunk in another, and c is the product.

I'm going to rename and nothing else. The method gets a PascalCase name ending in Async that says it returns orders with items in shipments. The locals get names like result, shippableOrders, orderIdChunk, orderItemsQuery, orderItems and itemIdChunk, and the range variables become orderItem and product. I'm not restructuring the queries or pulling them into helpers. The comments stress that both queries must stay expression trees so the join, the Contains filter and the GROUP BY/SUM run in SQL. A deeper refactor could quietly turn one into in-memory LINQ. The anonymous type's lowercase id property is local to the method, so I'll leave it alone.

Because the method is public, every caller has to move to the new name. The compiler will flag any I miss, but I still need to search the project, including any reflection or string-based references, which the compiler won't catch. While I'm in this code I'll also tidy the sibling partial BulkActionModelFactory: its PrepareCompactNotesAsync takes a fully qualified Nop.Core.Domain.Orders.Order, and I'll switch it to plain Order. I need to check that the namespace import there makes Order resolve to that same type and not clash with another Order.

A test should pin down that behaviour is unchanged. An order whose ship-enabled item is fully shipped is returned, and one that is only partly shipped is not. Orders marked ShippingNotRequired and items whose product is not ship-enabled are ignored. An empty input gives an empty set. Ideally the test also covers more than 1000 orders or items, so that results from separate chunks merge correctly.